The migrator no longer compiles against the current Octopus.Core model. Several namespaces have been reorganised: accounts, feeds, machines, triggers and semver versioning now live elsewhere, and machines are now deployment targets. The export and import code has to build against the new model again, so that exports and imports keep working. Their behaviour should stay unchanged.

The export source still imports namespaces that the core model no longer has: Octopus.Core.Model.Environments.Accounts, Octopus.Core.Model.Feed, Octopus.Core.Model.Scripts, Octopus.Core.Resources.Versioning and Octopus.Core.Triggers. GetFeeds also returns the fully qualified Core.Model.Feed.Feed. I'll point the usings at the new homes: Octopus.Core.Model.Accounts, Octopus.Core.Model.Feeds, Octopus.Core.Model.Machines, Octopus.Versioning.Semver and Octopus.Core.Resources.Triggers. I'll also change the return type to Core.Model.Feeds.Feed. The Scripts using probably just goes, though I need to confirm nothing in the file still relies on it. Once Machines is brought in, a bare License likely becomes ambiguous. Rather than qualify every use, I'll add an alias that binds License to Octopus.Core.Model.Installation.License. Deployment already has the same kind of alias.

The same reorganisation reaches sibling files. The base exporter's virtual GetFeeds has to change too, since it still names Core.Model.Feed.Feed. The import type map should return DeploymentTarget for "Machine" and "Machines". AccountImporter moves to SpaceAccount, and MachineImporter moves to DeploymentTarget with DeploymentTargetValidator. Nothing about behaviour should change. The feed-id collection and the machine remapping stay as they are. Tests should round-trip an export and import of feeds, accounts and machines. They should check that the resolved types are the new ones and that ids and tenant and environment mappings survive.